In the drive detail form, a failed save is treated as a success. Suppose the driver is changed and a file with the new name already exists, so message 1025 appears. The save button still goes disabled, the print settings screen still opens, and answering Yes to the close prompt still closes the form. The user then believes the edits were saved when they were not. A failed save should behave like a failed validation: save stays enabled, printing stops, and the form stays open.

Three paths write the edits: the save button, the print button's OK-to-save prompt, and the Yes branch of the 1008 prompt when closing. Each one calls validate() and only bails out when validation fails. After that it calls updateDriveData() unconditionally and carries on. updateDriveData() is void. When DriveData.UpdateOptionFile reports that the renamed files already exist, it shows message 1025, but the callers cannot see that anything went wrong. So they disable saveButton, go on to print, or let the close finish. I'll make updateDriveData return a bool that is true only when the save succeeded, and fold it into the existing guard as `!validate() || !updateDriveData()`. Every caller then treats a failed save exactly like a failed validation, so there is one exit path instead of new branching.

updateDriveData changes operationData in memory before writing. I'm keeping the old driver code in savedDriverCode, probably so the fields can be put back when UpdateOptionFile fails. Whether the change flag and later retries then behave correctly still needs a look. The test should make the driver's renamed .aif file already exist. Then printing must not open PrintModeForm and saveButton must stay enabled. After that, Close with Yes must leave the form visible, and the 1025 message should appear twice, once for print and once for close.